The item tooltip opened from the character card tooltip creeps upward in draw depth each time the card refreshes. It should always sit just above the character card panel, at a stable depth, no matter how often the card is refreshed.

In CharacterCardToolTip.updateInfo, after the grid button messages are wired up, the code does _itemToolTip._panelDepth += _panelDepth + 10. Because it accumulates, every refresh adds the card's depth plus 10 on top of whatever the item tooltip already had. After a few refreshes the item tooltip ends up far above its intended layer. That can probably put it over unrelated UI, or push the depth into odd ranges. The intent is plainly a fixed offset relative to this panel, so the fix is to assign _panelDepth + 10 instead of adding to it.

Assignment also drops any depth the item tooltip had before the first call. That seems right, since its position should depend only on the card. base.updateInfo() still runs afterward, as it does now. A test should call updateInfo several times and check that _itemToolTip._panelDepth equals _panelDepth + 10 after each call.